On the table board, the three caption lines under each table's artwork (the table name, the hourly price in rials, and the free or "playing since" status) are not laid out well. They float as auto-sized labels of whatever width their text happens to need. The Persian text is not reliably centred under the picture and does not line up across cards. The captions should be centred and evenly sized on every card, so the board is easy to scan at a glance.

Each card is a TableLayoutPanel. Its first row is sized at 100 percent and holds the TableArtwork. Three AutoSize rows follow for the name, the price and the status. Today those three labels use AutoSize = true with Anchor = AnchorStyles.None. Each label therefore shrinks to its own text and sits loosely in its cell. How well it centres depends on the measured width of the text and on the right-to-left layout, so cards with different names or statuses look uneven. The status text varies the most because the busy form includes a start time.

I plan to have each label fill its cell with Dock = DockStyle.Fill, give it a fixed Height of 28, and centre the text with TextAlign = ContentAlignment.MiddleCenter. The label then takes the full card width and the text is centred inside it, which does not depend on the string's length. The rows stay AutoSize, and the explicit height gives every caption line the same vertical space. I prefer this to only adjusting anchors on auto-sized labels, because the text would still drive the layout. The name label is bold 12pt Tahoma, and 28 pixels should probably be enough for that. I should check that long table names or status strings clip acceptably rather than wrap oddly.

Font, colours, the busy or free logic, and the context-menu wiring stay as they are. Every child still receives card.ContextMenuStrip, so right-clicking the now wider labels should still open the card menu. This is a visual fix, so a unit test has little to pin down beyond the board still building cards with four children each. The result needs a check by eye on a board that has both free and busy tables.